The nav chrome startup test class covers startup progress, the appearance JSON file, the home snapshot and data paths, but nothing checks the main window's menu, toolbar, keyboard shortcuts or board routes. A regression there, such as a digit shortcut sending the user to the wrong screen, a toolbar button losing its target, or route strings changing, would go unnoticed. I want this area, which the header calls U2, covered in that class: primary digit shortcuts, menu accelerators, toolbar command resolution and layout, menu command actions, and board-section route strings both ways.

The test class has a header comment listing the U-items it covers: U1, U3, U5 and U8. U2 is missing. The presenters behind the main window chrome already exist in the application and presentation layers. MainChromeToolbarShortcutPresenter resolves digit and accelerator keys to route names. MainChromeDefinitionPresenter turns toolbar labels into commands and builds the toolbar layout per universe. MainChromeMenuCommandActionPresenter maps command kinds to action targets. ChromeBoardRoutePresenter converts between legacy board sections and route strings. None of them is exercised here, so I am adding one U2 fact and updating the header comment to list it.

I want a single compact test that hits each presenter's main contract and its edges rather than a full matrix. For digits, I check that 1 with the modifier flag set resolves to RouteNav. The same digit with the flag cleared fails and leaves the route null. An unmapped digit, 5, fails. For accelerators, " f12 " has surrounding spaces and lowercase, so it confirms trimming and case-insensitivity, and it should map to RouteAccount.

For the toolbar, the label "净值" should resolve to OpenLegacyBoardSection with the Nav section. The Etch layout should have exactly five non-separator entries. Counting non-separators keeps the test stable if separators move around. For menu actions, ShowLinkMonitor should map to its own target. OpenAbout should come back as not handled, which probably means the window shows that dialog itself.

For routes, Money maps to "L2.Board.MoneyNav". That name is not the plain section name, which makes it a good pin. Parsing "L2.Board.FavoriteFunds" should give FavoriteFunds. A level-one route like "L1.Nav" must be rejected, so that board parsing does not swallow top-level routes. These types live in the Mivarel.Application and Mivarel.Application.NavStore namespaces, so I need those usings. I should still confirm which namespace LegacyBoardSection and ChromeNavUniverse belong to. No production code changes.